When a report frame or an analysis legend is pasted alone into another document, the copy arrives anyway. Its binding is quietly emptied: a report shows no map, and a legend shows nothing. For a legend the paste also leaves an undo step behind. Such a paste should instead leave nothing in the target document, with no component, binding, control UI or undo step. A report frame copied together with its map should still paste, and it should then stay tied to that copied map.

Today `Rebind` handles a bound name that was neither copied nor known to the target document's RunningObjectTable in a special way. If the property is writable and its BindingType is not forceDeletion, it sets the property to null and carries on. That is why a report pasted without its map comes through with a null IterationArea, and a legend pasted without its analysis lands on the sheet with its own undo container. I want the rule to be stricter: a name that is not copied resolves only when the target document knows it, and otherwise `Rebind` returns false with the unresolved name. Clearing the name hides the problem and leaves broken components behind.

Failing on its own is not enough, because the paste factory has already opened a component action on the host and put things into the target document by that point. So in both add paths of the Kopieren factory I catch the failure only when a host exists, cancel the current undo container on the target document's UndoManager, and rethrow. The existing finally still calls EndComponentAction. Cancelling the container undoes whatever that step added and leaves no undo entry, which is cleaner than trying to delete pieces by hand.

The tests should show three things. Pasting the report alone into a document with no map adds no live report and leaves CanUndo false. Copying the frame together with its map and pasting survives a save and reload, with IterationArea being the same object as the pasted GeographicArea. Pasting the legend alone leaves no live legend and no extra live DataBindingManager or ControlUIManager items.